Generating and saving EMF metafiles leaks GDI and GDI+ resources on every call. The reference bitmap and its Graphics are never disposed, and the handle returned when the metafile is copied to disk is never freed. Long-running use exhausts GDI handles and memory. Every unmanaged resource these routines create should be released once the routine finishes.

The constructor creates a Bitmap inline inside Graphics.FromImage, so no reference to it is kept. It takes an HDC from that Graphics, builds the Metafile against it, and calls ReleaseHdc. Neither the Graphics nor the Bitmap is ever disposed, so each instance leaves a GDI+ bitmap and graphics object for the finalizer. In SaveMetafile, CopyEnhMetaFile returns a new enhanced-metafile handle, and the code drops it, while it does pass the source handle to DeleteEnhMetaFile. That copy handle is a GDI object that never gets freed.

My fix is to hold the bitmap in a local, then dispose the Graphics and the bitmap after ReleaseHdc. That point is safe because the existing comment says the metafile holds its own reference once it exists. In SaveMetafile I pass the CopyEnhMetaFile result straight to DeleteEnhMetaFile. Deleting the handle does not remove the file from disk. CopyEnhMetaFile can return zero on failure, and DeleteEnhMetaFile on zero should just fail harmlessly, though I'd like to confirm that. I chose explicit Dispose calls over using blocks to keep the structure close to what exists. A test should save many metafiles in a loop and check that the process GDI object count stays flat and that the written files are still valid.